The repository overrides for Promotion (and similar repositories) hold the base call's return value in a local named `entityx`. The name is unclear and reads like a typo. Readers should be able to tell at a glance what the variable holds. Behaviour must stay exactly the same.

In the Promotion repository, each of Insert, Update, Inserts and Updates calls the matching base method and stores what comes back in `entityx`. It then calls `_trackingRepo.UpdateTracking("promotion")` and returns the stored value. The name `entityx` does not say what the variable is. In the batch methods it is misleading, because there it holds a list rather than a single entity. I want one neutral name, `result`, that fits both the single-entity and list cases.

This is a pure rename inside each method, so no callers and no signatures change. The order stays the same: the base call runs first, then tracking, then the return. The same pattern appears in the other tracked repositories, such as OrderPayment, ProductName, PromotionDetail, ProductOrderGroup and OrderDelete. I am changing those the same way so they stay consistent, and other repositories still need a check for leftover `entityx` locals. Existing tests only need to confirm that each override still returns the base result and still updates tracking once per call.